Saved customer display settings should load back as the same settings that were stored. The converter reads the display type from a JSON key that probably differs from the one the settings are saved under. The USB display type is also being renamed to UsbCOM.

The converter deserializes the stored JSON into a small private record, TempCustomerDisplaySpecificSettings, just to learn the display type. It then switches on that type to deserialize the full UsbCustomerDisplaySettings, and any other type throws ArgumentOutOfRangeException. That record's property is called CustomerDisplayType. The settings model most likely exposes the discriminator as Type, which needs confirming. If so, the key never matches, the enum falls back to its default value, and mapping only works by accident of which member is default. The fix is to name the record's property Type so it binds to the same key the model writes, and to switch on CustomerDisplayType.UsbCOM, since the Usb member is probably being renamed in the enum.

I keep the peek-then-deserialize pattern rather than adding a polymorphic JSON converter, because this change is about matching names, not restructuring. I still need to check for rows stored under the old key or old enum name, and to check every other use of CustomerDisplayType.Usb. A test should round-trip UsbCustomerDisplaySettings through the converter and get the same concrete type back. Another test should pin that an unmapped type still throws.